The view-mode picker in the item editor still refers to the old read-only and required view-mode names, which no longer line up with how the shared item abstractions name those modes. It should use the current names so the editor builds again and read-only and required items are still shown and stored correctly.

Right now the control's mode-changed callback checks the incoming mode. It checks readonlyRadioButton for ItemViewMode.ReadonlyView and requiredRadioButton for ItemViewMode.RequiredView. The Checked handlers write those same two values back into SelectedViewMode. The view-mode members are now ReadOnly and Required, so both directions of this mapping point at names that have to change. I am renaming every use in place, not adding aliases or a translation layer. The sibling controls are being moved to the new names the same way: the size preset is now Custom instead of None, and the input mode is now AnyText instead of Typed. Keeping one vocabulary across all of them is simpler.

Like the other editors, this file also takes the TorroRen.Helpers namespace. In the text editor, that import made Fonts ambiguous and needed a Helpers. qualifier. I need to confirm nothing in this control collides the same way. The None branch and its handler stay as they are. A test should check the mapping both ways. Setting SelectedViewMode to ReadOnly or Required should check the matching button, and checking each button should store exactly ReadOnly or Required.